Property getters in the wrapper classes build a new wrapper, store it in an untyped object local, and then cast it back to its interface before returning. This indirection adds noise and a runtime cast for no reason. The getters should return the new wrapper directly, with behavior unchanged.

Right now the getter does several things in order. It takes an IUnknown pointer for m_Impl and obtains a typed object when m_Impl is a COM object, otherwise it uses m_Impl itself. It releases the pointer, constructs an InfoObject around the object cast to Internal.ISInfoObject, assigns that to an Object, and casts it back to ISInfoObject. The round trip through Object hides the static type and forces a runtime cast. That cast is probably always satisfied, but the compiler cannot prove it. Returning the new InfoObject directly lets the compiler check the conversion, as long as InfoObject implements ISInfoObject, which I expect it does.

I am leaving the pointer handling and the reference release exactly as they are. Each read still builds a new wrapper that the caller owns. The same pattern appears in many sibling getters, including SecurityLimit, ExplicitRoles, Report and InfoStore, so I am changing them all the same way. Existing tests of these properties should keep passing. A useful test would confirm that each read returns a distinct wrapper of the expected interface type.